This service helper class hardcodes its result codes as bare string literals: "101" for an expired session, "102" for a general server error, "103" for a timeout, "104" for a network failure, and "150" for a connection failure on the mobile details call. The same values are typed again in every catch block and status branch, and other helpers in the project repeat their own magic numbers. A mistyped copy would break callers without any error. I want each code defined once under a meaningful name and used everywhere, with the values callers receive left exactly as they are today.

Today every outcome of the two request methods writes a literal into ServiceOutput.ServiceInstance.Content. If the server's Status is "ERROR" the result is "101", otherwise "102". A non-success HTTP status gives "102". A task cancellation or OperationCanceledException gives "103". UnknownHostException, EOFException, SSLException and IOException give "104". The final Exception handler gives "102". The wait helpers set the out parameter content to "102" and return false. The mobile details path builds a fresh MobileDetails with Error "150". Nothing is wrong with the behaviour itself. The trouble is that the same few strings appear about two dozen times, and nothing ties "103" in one catch block to "103" in another. The codes are part of a contract with whatever reads Content, so a single typo would surface only at runtime.

I want one named constant for each meaning and every use site pointing at it: session expired, server exception, timeout, network error, connection failure. Other helpers are getting the same treatment. The distance code divides by a thousand, speed types are compared with 1 and 2, and getEnumKey falls back to code 102 and checks action types. So the constants belong in the project's shared Constants holder rather than in private fields of this class. One thing I have to keep straight is that the codes here are strings while getEnumKey compares integers. The string constant and the integer constant for "server error" are separate entries. Keeping them separate is correct, but their values have to stay in step.

I am not converting the codes to an enum. Content is a string, and other code presumably parses or compares these exact strings, so an enum would mean changing that contract and every consumer. Named string constants keep the wire values the same and only remove the repetition.

While I am in the file, the JSON deserializing helpers assign the result of JsonConvert.DeserializeObject to a local and return it on the next line. The trip helper does the same with a FullTrips variable. I will return the expressions directly. That is purely cosmetic. The null or empty check, the empty collection fallback, the "[]" check that leads to the "NA" placeholder object, and the "Scheduled" ride count all stay the same.

The main risk is a constant whose value does not match the literal it replaces. I need to confirm the timeout constant is really "103", the network one "104", and the connection failure one "150". I also need to preserve behaviour that the comments describe. The catch handlers still do not set SuccessStatus and rely on the reset at the start of the call. The last Exception handler in the second method still logs regardless of IsHttpLogExcepEnabled. A few comments still quote "102" literally. They remain accurate as long as the value is unchanged, so I can leave them. Anything that reads Content or MobileDetails.Error probably still compares against literals somewhere, and those places need a look so they use the same constants.

Tests should pin down the mapping from each failure kind to its exact string. The "ERROR" status branch should give "101" and any other failure status "102". Each exception type should produce its code, with SuccessStatus remaining false. The mobile details failure should give Error "150". For the list helpers, null or empty input should return an empty collection. Trip JSON of "[]" should produce the placeholder, and three scheduled trips plus one other should still give "3 Rides".